The facade code no longer compiles after shared APIs changed. These include the selection manager's removal call, the refresh-queue pause marker's wait method, and the YieldList helper applied to a toy. The call sites need bringing in line so the business-logic layer builds again, with no change in behaviour.

In the facade, three call sites rely on API shapes that have changed. The first is in the surface-comparison branch, where toy.YieldList() is passed to ColorBarManager.RemoveToysToColorBarOverlays. The second is the cubby-removal loop, which calls SelectionManager.RemoveFromSelection with only the view model. The third is the refresh-queue wait, which calls pauseMarker.WaitOnMarkerToBeProcessed. I'm making the generic argument explicit as YieldList<Toy>(). That probably means inference no longer gives the enumerable type the overlay method expects. RemoveFromSelection now takes a SelectionSource, and I pass SelectionSource.Software because this is a programmatic removal, not a user click. The wait becomes WaitToBeProcessed. The IsRefreshQueuePaused guard stays as it is, so there is still no stall when the queue is paused.

The same kind of adjustment runs through the commands and prompting code. The deletion command casts to IDataTreeNode and also passes SelectionSource.Software. Those files also pick up enum casts, the renamed deletion mode, and the BoilMultiSelection call moving to AmbiguityResolver. A test should confirm that removing cubbies still clears them from selection, and that waiting on a marker with an unpaused queue still returns.